When the user compares selected NEW ISOs against the stress ISOs, the progress indicator stays still for the whole run. The caller already sets up a progress handler, but nothing ever reports to it, so a long comparison looks frozen. The progress display should advance through the main stages and reach completion once the comparison is done. Separately, each NEW drawing should remember which stress ISOs it was found to overlap, the same way an IFC ISO does. Assigning systems to the NEW drawings relies on that link, and today it is never recorded.

ProcessforSelectedNEWISOsvsStress does its work in stages. It first refreshes each NEW drawing's VBox from its sGenM. It then gathers the overlapping stress files and de-duplicates them. Next it runs ProcessStressReports on a background task, and then it compares each NEW model by coordinates against the reports of the stress ISOs it overlaps. Finally it removes duplicate change points. The method takes no progress parameter. The caller creates a Progress<ProgressReportModel>, hooks ReportProgress to it and unhooks it afterwards, but it never hands the object to the method, so the handler never fires.

I'll add an optional IProgress<ProgressReportModel> parameter and report at the natural stage boundaries. I'll report 30 after the VBox refresh, 60 after ProcessStressReports returns, and 100 after duplicate removal. I'll call it with progress?.Report so that existing callers that pass nothing keep working. I'm putting the parameter second, ahead of isSaveISOSource, so the caller can pass it positionally. That reorder means any call that currently passes isSaveISOSource by position would no longer compile, so I need to search for every caller before settling on it. The caller I know of passes only the list, and it will pass progress as its second argument. Because the 100 report comes before the missing-files branch, progress reaches completion even on the path that skips the list refresh. That seems right, since the comparison work itself has finished by then.

For the system assignment, the comparison loop already calls SPDF.GetOverwrappedsPDFs and filters on a non-null sReport, but it maps straight to the report objects and discards which sPDFs they came from. I'll keep the filtered sPDF list instead. I'll store their FILE_IDs on the NEW sPDF as StressISOIDs and build the report list from that same list. This keeps the stored IDs and the compared reports consistent by construction, and it avoids calling GetOverwrappedsPDFs a second time. I need to confirm that SPDF has a StressISOIDs member of the right type and declare it if it doesn't. I also need to check that the system-assignment code reads it the way it reads the IFC equivalent.

On edge cases: drawings whose sGenM is null are skipped entirely, and drawings with no overlapping reports hit the continue before the assignment. In both cases their StressISOIDs are not touched by this method. Whether a value left over from an earlier run could be picked up by the join needs a look. The assignment happens inside Task.Run, but each iteration's assignment writes only to its own sPDF, so the same thread does the writing as before.

A test should run the method with a recording IProgress and a small set of NEW and stress drawings. It should check that the reports arrive as 30, 60 and 100 in that order, and that passing null does not throw. It should also check that a NEW drawing overlapping two stress ISOs with reports ends up with exactly those two FILE_IDs. A drawing with no overlap should get no assignment from this run.